In the view model, the helpers that scramble and unscramble the biometric PIN name their local variables `echo` and `real`. These names don't say what the values are: a three-character leading prefix and the PIN digits that get encrypted. The names should describe those roles so the code is easier to read and review. Behaviour must stay exactly the same.

Both ScrambleBioPin and UnscrambleBioPin split the incoming pin at position 3. The first three characters are kept as plain text. The remainder is passed to AesCryptoHelper.Encrypt or Decrypt, using a salt and password built from the user's DeviceId and ClientName. The plain part is then put back on the front of the result. The plain prefix is called `echo` and the encrypted or decrypted part is called `real`. Those names hide the meaning. The prefix appears to be a biometric marker carried through unchanged, and the rest is the PIN digits. I'm renaming them to `biometricPrefix` and `pinDigits` in both methods, so the scramble and unscramble paths read as mirror images.

This is a rename only. The substring offsets, the salt format, the order of concatenation and the crypto calls stay as they are. Stored scrambled PINs therefore still decrypt. I'm not adding a length check for pins shorter than three characters, because that would change behaviour. A round-trip test should confirm that unscrambling a scrambled pin returns the original string and leaves the first three characters untouched.

Elsewhere in the same change, a loop variable is corrected from `overridenSetter` to `overriddenSetter`.